After moving to a MAUI version where the date and time pickers report a nullable date and nullable time, the combined date-time detail view no longer compiles. Its date and time handlers and its sync logic assume plain values. The view should build again and keep working as before: picking a date or a time updates the combined value and raises the change notification once.

Right now `SetDateTime` builds a test value from `_datePicker.Date` and `_timePicker.Time` and passes them straight to `CreateDateTime`. `DateChanged` and `TimeChanged` read `e.NewDate.Date` and `e.NewTime.Ticks` directly. Those properties and event args are now `DateTime?` and `TimeSpan?`, probably because of the framework upgrade, so these reads no longer type-check. The date-only detail view needs the same fix, and other picker consumers in the project probably need a look too.

I want the smallest change that keeps the existing flow. In the early-return checks I use null-conditional access, so `e.NewDate?.Date == DateTime.Value.Date` still skips when the dates match and does not throw on null. Before calling `CreateDateTime` I unwrap with `GetValueOrDefault()`. I could add an explicit null branch that skips the update. That would be a behavioural change, though, and the goal here is only to restore the build. The edge case to watch is a cleared picker. A null date falls through the comparison because null is never equal to a value, and it then becomes `default(DateTime)`. A null time becomes midnight. I'll flag that for review rather than decide it here. A test should pin down three things. Changing the date or the time produces the combined value and fires `DateTimeChanged` once. Setting the same date or time does not fire it. `_valueFromContext` still suppresses the event.